The Cave robot player names its network events and items through its own local enums, cast to int at every use: a target response, a score notification, an item event and the lizard item. The rest of the game uses the shared event ids on UserPlayerEvent and the shared item type ids. Two vocabularies for the same wire values are confusing and can drift apart without anyone noticing. Cave should use the same shared names as the other minigames. Every message it sends and accepts must keep the value it has today.

Right now the robot's handler switches on usTargetStates.RESPONSE, usUserPlayerEvents.NTFY_SCORE and usUserPlayerEvents.ITEM, and on usUserPlayerItems.LIZARD inside the item case. It also tags outgoing nodes with the same casts through JSONShortKeys.SetEventId. The Cave target handling does the same with RESPONSE, CAMOUFLAGE, LIZARD and msStates.SELECT. Push and Poker avoid these enums and go through alias constants on UserPlayerEvent instead, such as REMOTE_PLAYER_SCORE_UPDATE, PUSH_EVENT_ID and POKER_HAND_IDLE. So the same ids now have three names.

I'll switch Cave to the canonical ids. RESPONSE becomes UserPlayerEvent.EVENT_USER_SELECT, NTFY_SCORE becomes EVENT_UPDATE_SCORE, ITEM becomes EVENT_USE_ITEM, and LIZARD becomes Item.TypeCaveLizard.ID. On the target side, CAMOUFLAGE becomes Item.TypeCaveFrog.ID and SELECT becomes GameMasterEvent.EVENT_TARGET_SHOW. Push and Poker move to the same ids, and I can then drop the alias block from UserPlayerEvent. Keeping the aliases and only renaming Cave would leave the duplication in place, so I'm not doing that. The real risk is the wire format. Each old enum value has to equal its replacement, or the master and the remote peer stop matching messages. I still need to check each pair. The replacements also have to be compile-time constants, because they appear as switch case labels.

After this, the old Cave enums probably have no users left. I need to search for them before deleting them. A test should check four things. The robot answers a target under EVENT_USER_SELECT with the same "#" id. A score notification carries EVENT_UPDATE_SCORE and the running total. An incoming EVENT_UPDATE_SCORE replaces the stored score. An EVENT_USE_ITEM carrying the lizard id starts the lizard window.